Formation saving sends its request with a bare number, 60, as the command id. The same value is typed twice, once for the JSON header and once for the send call. That is easy to get out of step and hard to read. Requests across the client should name their server commands in one shared, readable way.

Right now the save confirmation builds the request with defaultJsonHeader(60), adds the formation index and the player indices, and then calls send(60, applySaveData, true). Nothing ties the two 60s together. Nothing says the number means "save formation" either. Other screens have the same problem, and some mix a number in the header with a Protocol constant in send. In VersionCheck the header uses 100 while send uses Protocol.UPDATE, so it is unclear whether those two ever agreed.

I'm moving every request onto named command constants on Def, with one name used for both the header and the send. Here that name is Def.CMD_FORMATION_SAVE. I'm not keeping the Protocol names, because they are incomplete and inconsistent with the header numbers. Def.CMD_FORMATION_SAVE must equal 60, or the server will get a different command. That value still needs a check against Def. A test should confirm that the formation save still sends command 60 with the same payload keys and still calls applySaveData.